At the Debug level, the SnapManager service-client log fills up with routine channel bookkeeping from the service clients: messages like "CreateClient called", "channel creation first time", "the client state = ...", and the "called now" / "returned" pairs around creating, opening and closing domain channels. These fire on every service call. They bury the Debug output people turn on to chase real problems. The lifecycle chatter should still be available to someone who wants it, but only when they ask for it on purpose. It should no longer show up at Debug, and this should be consistent across all the service clients.

Right now each service client logs its channel lifecycle through LogUtility.WriteLog at eLogLevel.Debug. In the ReportManagementService client, the factory's CreateClient logs on entry. The lookup path logs when ReportManagementServiceClientFactory.ContainsKey returns null and a client is created for the first time. It then logs client.channel.State unconditionally. When the channel is Faulted, Closed or Closing, it also logs the recreate and the re-creation after a fault. CreateDomainChannel, OpenServiceChannel and CloseServiceChannel each log an entry message and a "returned" message from their finally blocks, so every call produces a pair.

The problem is not that these messages are wrong. It is that they sit at the same level as diagnostics people actually need. The state line and the entry/exit pairs run on every lookup or call, so anyone who enables Debug gets a steady stream of them. The fix is to move them down to eLogLevel.Verbose, which I take to be the more detailed tier above Debug. They stay one setting away but drop out of normal Debug output. I still need to check how LogUtility filters by level, to confirm that Verbose is suppressed when the threshold is Debug and shown when it is set to Verbose.

I considered deleting the messages, or keeping only the fault-recreation ones at Debug. Deleting throws away useful tracing for channel problems. Splitting them would leave the log with half a story: a "recreating the channel now" line without the state line before it, or an open "called now" without its "returned". So every lifecycle message in these methods moves together, including the fault-path ones. The message text stays exactly the same, since someone may already grep for those strings. Error logging in the catch blocks is outside this scope, and I am not touching it.

The same pattern appears in the RecoveryService, BackupRepository and ConfigurationManagement clients, and probably in the remaining service clients too. I want them all moved in one sweep so the levels stay consistent. While doing it I will search for eLogLevel.Debug on strings like "CreateDomainChannel for", "OpenServiceChannel for" and "CloseServiceChannel for" so I don't miss one. The recovery client has the same client.channel.State line, and its comment warns that it can throw when a pooled client has no channel. Changing the level does not change that, because string.Format still evaluates the argument before WriteLog sees it. So the behaviour on that path stays exactly as it is.

One thing to watch is that the argument for the state line is still built even when Verbose is filtered out. The cost is small next to a service call, so I am not adding a level guard. It is also worth confirming that no configuration or documentation tells people to turn on Debug specifically to see channel creation. If something does, it should now point to Verbose.

For tests, I would capture the log sink with the threshold set to Debug and run an open/close cycle plus a client lookup. None of the lifecycle strings should appear. With the threshold at Verbose, the same cycle should produce the "called now" and "returned" pair for each of create, open and close, in order. To cover the fault path, I would put a faulted client in the factory and check that the recreation messages come out at Verbose. That test should also confirm that the stale entry is still removed before CreateClient runs, so the rebuild still returns a fresh client.